Three tests for the client pending-bills print each repeat the same steps. They open the client's pending bills, tick everything and count the printed lines. Then they run one SQL statement that removes the service, credit or sale rows and count the lines again. Each test differs only in the statement and in how many lines it expects to lose. This repetition makes the tests long and hides what each one checks. I want each test to read as a single statement of how many printed lines disappear when a given kind of row is deleted, with no change in behaviour.

The three tests run the same block today. Each opens a `frmClient_PendingBills` for the client in a using, calls `Tick(bills, true)`, takes `PrintedLines(bills).Count` and runs the delete through `new DataBase().Exec_Qry`. It then asserts that the new count equals the old count minus a fixed number. That number is 1 for a deleted ServiceHistory row, 1 for a deleted Credits row, and 3 for a deleted Sales row. The only parts that vary are the client, the SQL text and that expected number. So the block is duplicated and the meaning of each test sits under setup noise.

I plan to put the shared part in a static helper next to the other helpers, just before `PrintableBill`. It takes the client id and the SQL and returns the number of lines that went away. It opens the form the same way, ticks all, counts, runs the SQL, counts again and returns before minus after, disposing the form through the using as today. The assertion stays in each test as `Assert.Equal(expected, LinesGone(...))`. This makes xUnit's message show expected against actual lines lost, which reads better than two raw totals. I prefer returning the difference over passing the expected count into the helper and asserting inside it. With the assert in the test, the number the test is about stays on the test's own line. It also leaves the helper usable for a case that expects zero or more lines gone. The helper can be static because it only uses other members the same way the tests already did, and `Tick` and `PrintedLines` are probably static too. That needs a check, and if either is an instance member the helper must drop `static`.

One point matters. The second count is taken from the same form instance after the delete, not from a fresh form. So the helper has to keep printing from the existing `bills` object, as the old code did, to keep testing that the print reads the database again at print time. If I reopened the form the test would pass for a different reason. The helper keeps the single-instance order exactly.

The statements are unchanged strings built by concatenating the `bill` or `client` id, so the SQL behaviour is identical. The `Assert.Empty(messages)` check after each call stays where it is. Any message raised during construction, ticking or printing is still collected and checked the same way, because the helper runs inside the test's own scope.

The tests should still pin down the same facts: deleting one service line removes one printed line, deleting one credit removes one, and deleting one sale removes three. No other files need changing.